The player's public overlap check is named as if it tests the X and Y axes. Its doc comment says it compares X and Z and ignores Y. The name should match what it really checks, so callers such as the minimap marker colouring are not misled about which axes it compares.

The method `CheckXYBounds` compares the player's bounds with another box on X first, and its summary says it covers X and Z while ignoring Y. `CheckUpdatingBlock` calls it and then does its own Y overlap test on `Max.Y` and `Min.Y`. That split only makes sense if the helper is horizontal, so the name is the thing that is wrong, not the logic. I am renaming it to `CheckXZBounds` and leaving its body alone. I am not changing the body to test Y, because that would break `CheckUpdatingBlock`'s two-stage check and the minimap's use of it.

Since the method is public, every caller must move to the new name. `CheckUpdatingBlock` is one. The minimap code that picks Red or Orange from `player.CheckXZBounds(block.Bounds)` is another. I still need to search the project for any other references. Behaviour is unchanged, so a test only needs to confirm that boxes overlapping in X and Z but apart in Y still return true.